The native interop helpers in Module1 take pointers to C++ standard library types whose managed names are short codes like std.gj, std.gv, std.co, std.cq and std.dr. These codes say nothing about what the types are, even though the helpers themselves have clear names such as StringDeallocate or AllocatorCopy. That makes signatures hard to read, review and check against the native side. The types should carry names that match the C++ types they represent: basic_string, allocator, exception, ios_base and so on. Behaviour and memory layout must stay exactly the same.

Today many helpers in this stretch of Module1 are typed against a std.* struct with a two-letter name. The bodies are trivial. They return the pointer they get, cast between pointer types, forward to alf or alg with element size 1, or write one long through a pointer when the target is not null. The method names already tell me what each type must be. StringMoveFrom, StringDeallocate and StringAllocate take std.gj, so gj is the string. AllocatorCopy, AllocatorDeallocate and AllocatorMaxSize take std.gv, so gv is the allocator. AssignAllocatorBase takes gw. ContainerBase0Destroy takes co and IteratorBase0Destroy takes cq. DestroyException takes dr, AssignIosBase takes ci, and AssignConditionVariable takes cj.

The problem is pure readability. A signature like ContainerAsString(std.co*) returning std.gj* makes me look up two structs to learn that it reinterprets a _Container_base0 as a basic_string. I want the type names to say what the method names already say: exception, ios_base, condition_variable, _Container_base0, _Iterator_base0, basic_string, allocator and _Allocator_base. Those match the C++ spellings, so it is easy to cross-check against the native headers.

I could leave the structs alone and add comments or file-local using aliases instead. Comments drift, and a using alias only helps the file that declares it. The struct definitions and any other users would still show the codes. Renaming the types themselves fixes this everywhere at once. Because only the name changes and not the fields or size, the marshalled layout and every pointer cast stay the same. The extern declarations such as __FrameUnwindFilter and terminate are untouched.

I am deliberately not renaming std.cp, std.cp._Bxty or std.ck in this pass. cp serves both IteratorBase12Destroy and the ContainerAsIterator and IteratorBaseAsIterator casts, and its role is less clear-cut. ck appears only in ContainerMaxSize, and I am not sure enough of its identity to name it. A wrong name would be worse than a cryptic one, so those stay as they are for now. I also need to check that the new names do not collide with types that already live in the std namespace. std._Nil and std.exception_ptr are already there, and an existing exception or allocator type elsewhere would clash.

Beyond this file, the struct declarations for dr, ci, cj, co, cq, gj, gv and gw have to be renamed. So does every other reference in the project, probably including other Module1 partials and any code that calls these helpers. The compiler will flag any reference I miss, which makes this rename fairly mechanical. I still want to grep for the old names afterwards, in case any show up in attributes or strings.

For tests, compilation is the main check. Behaviour should also be pinned down so the rename cannot hide a slip. StringMaxSize and AllocatorMaxSize return ulong.MaxValue, and ContainerMaxSize returns ulong.MaxValue - 1. StringConstructPointer and the AllocatorConstructPointer variants copy the value when the target is non-null and skip a null target. StringMoveFrom returns its second argument. ContainerAsString and IteratorAsString return the same address they receive. A struct size check on basic_string and allocator would confirm that the layout did not change.